In the coin shop, products appear in a plain system cell style instead of the designed row with separate amount and price labels. Tapping a product does nothing, so users cannot buy coins from the list. Rows should match the design, and selecting one should start buying that product.

Right now `GetCell` builds a stock `UITableViewCell` with style Value1 and puts `ItemName` in the text label and `Value` in the detail label. `RowSelected` is empty, so a tap on a row has no effect. The project already has a custom purchases cell with `Amount` and `Price` properties, but their setters do nothing, so it can't be used yet. I'll fill those setters so they write to `myAmountLbl` and `myPriceLbl`. Then `GetCell` can create that cell, take its `View` as the `UITableViewCell`, and set `Amount` from `ItemName` and `Price` from `Value`. The cast assumes the root view of the cell's layout is a table cell, and that still needs a look.

For the tap, I'll call `AppDelegate.PurchaseProduct` with the selected purchase rather than building purchase logic inside the data source. The meaning of the `true` argument is unclear to me and needs checking. Cells are still built fresh on every call instead of being dequeued, which is the same as before. A test should check that the shop screen renders a row such as "300 монет | 249 руб". It should also check that tapping a product while a purchase is in progress shows the "Подождите, идет соединение" alert.